Several methods in the device auto-detect and common helper code put a result into a local variable only to return it on the next line, for example `ports`, `result`, `portsConfig` and `fake`. This adds noise and makes simple methods harder to read. Tidy these methods so they return their expressions directly, with no change in behaviour.

In the touch auto-detect class, `GetPorts` builds its LINQ query over `_usbService.GetHostControllers(false)`. The query pairs each host controller with each config, filters on VendorID and DeviceID, goes down to the root hub's ports, and matches on port Number. It ends with `ToArray()`, then stores the array in `ports` and returns it. `GetSourcePorts` and `GetTargetPorts` do the same: they convert the configs, call `GetPorts`, store the result, and return it. The PC variant, the ports converter, `PointerToStructure` and the fake-device helper have the same redundant locals.

I'm returning each expression directly instead of, say, adding comments or changing the query shape, because the locals carry no meaning beyond the method name. In `GetSourcePorts` and `GetTargetPorts` I'm keeping the `portsConfig` local, since it names an intermediate value and keeps each line short. Evaluation order and eagerness stay the same, because `ToArray()` still ends the query. The null checks in the helper stay in place. No public signatures change, so callers are unaffected. Existing tests should pass as they are. A check that source and target port lists match for a known configuration would confirm that nothing changed.